Reading the current user's full name opens a directory entry for the account and never releases it. Each access leaves a directory handle open until the garbage collector gets to it. The entry should be released as soon as the name is read, including when the lookup throws.

The full-name property builds a DirectoryEntry from the "WinNT://" prefix, the user's domain name and the user name. It reads Properties["FullName"].Value and returns it as a string. The entry is a local that is never disposed. DirectoryEntry holds native resources, so every read leaves them to the finalizer. Lookups fail in ordinary cases, such as a missing account or a null FullName value. When that happens the throw escapes and the entry is still not cleaned up. Wrapping the construction in a using block releases it on both the normal path and the exception path. I prefer this to a try/finally because it keeps the property a single statement.

I am deliberately not changing behaviour here. Failures still propagate, and nothing catches them. The path is built the same way, with ?? applying to the whole concatenated string. The comment needs to say that the entry is disposed either way. A test that hits a real directory is awkward, so this probably just needs a review and a build check.